Renaming a design from the editor's design browser breaks its asset record: the stored path no longer matches the repository-relative form the record uses for the other designs in the repository. After a rename, the record should still give the file's path relative to its repository, just with the new name, so the design keeps resolving correctly.

In the rename handler, when the selected asset belongs to a repository (its RepositoryID is not Guid.Empty), I set its FilePath to newPath and save the record before the file moves. newPath is probably the full on-disk path I use for the move itself. But the record's FilePath otherwise looks repository-relative, so a renamed asset ends up with a path in a different form from every other asset. Rather than work out how to strip the repository root off newPath, I will build the new value from the record's own FilePath. I keep its directory part via Path.GetDirectoryName, add the typed name, and take the extension from curPath. This keeps whatever relative subfolder the asset already had, and for a file at the repository root the directory is empty, so the result is just the new file name. Assets without a repository are still skipped.

The test saves "rose.wzx" in the repository, opens the browser, selects it, and answers the rename box with "lily". It then checks two things: "lily.wzx" exists in the repository directory, and the reloaded record's FilePath is exactly "lily.wzx", not an absolute path. I also update the header comment so that rename is listed among the features covered.